The view model exposes its Smart Import and Smart Check actions under placeholder names, Button1Command/Button2Command backed by Excute3/Excute4. These names say nothing about what they do. They should carry names that describe the action, so bindings and future edits are easier to follow.

Right now Excute3 creates a WindowTableInport with _commandData, stores it in _secondaryWindow and shows it. Excute4 calls new ExportCommand().CheckRulesExcute(_commandData). Their doc comments already say "Smart Import" and "Smart Check", but the constructor wires them to Button1Command and Button2Command through Phase2.Model.Command. The names and the behaviour don't match. I'll rename the methods to ExcuteSmartImport and ExcuteSmartCheck, and the properties to SmartImportCommand and SmartCheckCommand. I'll keep the existing "Excute" spelling so they match AutofillExcute and ExcuteCheckRules, and the behaviour stays the same.

Because these are public, every reference has to change with them. That means the constructor and property declarations in the other partial file, and probably XAML bindings to Button1Command/Button2Command. Those bindings still need a look, because a stale binding name fails silently at runtime rather than at compile time. While I'm renaming things, data111 in the export command becomes sheetData. A test or manual check should confirm that both buttons still open Smart Import and run Smart Check.